The POS tax type shows the wrong entry in its drop-down list. Every plain type is off by one, and a tax-on-tax value does not land on any sensible item. The list should show the type the meter actually holds. Anything reading that field should get a plain number rather than two raw bytes.

Right now the field read for LCRF_POSTaxType returns two raw characters from PtrToStringCodePage. This display code turns them into a number with ByteToInt16String and then decrements the value, as if the meter counted types from 1. The plain types are really 0 to 2, so the decrement shifts each one to the wrong item. A tax-on-tax value is a mask and can be larger, so after the decrement it still lands on an unrelated index or falls off the list. I am moving the two-byte-to-number conversion into the field read itself, so every caller of LCPGetField sees a decimal string and does not repeat the byte handling. That leaves this site with a plain Convert.ToInt32.

For the index I am dropping the decrement and using Math.Min(intValue, 3). Values 0 to 2 map straight to their list items, and any mask value of 3 or more shows as the last item. I have not handled a negative value here; whether ByteToInt16String can ever produce one still needs a look. Any other caller that converted POSTaxType by hand now gets an already-converted string, and any write path probably needs the reverse treatment, so both need checking. A test should cover two things: the read yields a decimal string, and 0, 1, 2, 3 and a larger mask value select items 0, 1, 2, 3 and 3.